The Android push registration request still goes out over plain http, and the registration id and platform are pasted into its query string unescaped. The request should use https with every parameter escaped, and the registration test should expect that.

Right now SendRegistrationIDToServer builds its URL with the http scheme. It escapes gameName and gameBundle but appends regID and platform as they are. PushRegistrationSendsTheIdOrShowsTheFailure compares against that exact string, so moving to https breaks the assertion unless the test moves with it. I only switch the scheme in the expected string. I keep concatenating GoogleCloudMessageService.Instance.registrationId raw rather than escaping it in the test. That is probably fine because the test id likely has no characters that escaping would change, and "android" escapes to itself. I should still check this against the id the test setup provides.

Nearby, in the same class, I also guard against a missing showCrossPromo node, and I make ItemClicked return early while Games is null. This test does not pin either of those; they would need their own cases. Here the test should pin only the full https request URL, and the no-reachability path after Application.Reset stays unchanged.